For versions outside the BALANCETOOLDIR:XLS/WX/YY/BALANCETOOLDIR:HMY/BLD group, reading the electronic barcode scale's decimal-point setting fails when the item table has no other10 column. Such tables should be handled gracefully, not throw, so scale parameter setup can proceed.

Right now the else branch, taken for every version not listed in the slash-delimited group, only checks that dtItem has rows. It then reads dtItem.Rows[0]["other10"], trims it, and writes it to the ini file under point_num. When the DataTable was loaded without an other10 column, that indexer throws, and the rest of the parameter handling stops. The group branch reads other3 instead, so this problem is specific to the else path.

I'll add dtItem.Columns.Contains("other10") to the existing row-count condition, so that a missing column skips the point_num write the same way an empty table does. I'll leave the group branch untouched and update the comment above it to say other10 is used only when present. What point_num ends up as when the write is skipped, and whether the other3 path needs the same guard, both still need a look. A test should load a table without other10 under a non-group version and confirm that no exception is thrown and point_num is not written. It should also confirm that a table with other10 still writes the trimmed value.